The test host environment for the match-3 game returns nothing useful when code asks for the board provider. Level checks that build a board from level info through the global environment's board provider therefore fail under test. Tests need a working board provider, the same one levels use, so those checks can run.

TestEnvironment is a DispatchProxy. Its invoke path looks at each method's return type. It returns null for void, an empty string for string, and settings from a per-type dictionary for other cases. Nothing handles Match3GlobalEnvironment.IBoardProvider, so Match3GlobalEnvironment.Instance.BoardProvider probably comes back null or as some default. Any code that calls GetBoard<LogicBoard>(levelInfo, 1), such as the level warning checks for teleports and stone sources, then breaks as soon as a test reaches it.

I'll keep a single LevelInfoEnsureBoardProvider instance in a readonly field. When the return type is exactly IBoardProvider, I'll return that instance. The check has to come right after the void case and before the string and settings branches, so the generic fallback never handles it. The instance is shared rather than built per call, which keeps repeated calls consistent.

The header comment also needs updating to mention the board provider. A test should check that BoardProvider is non-null under the test environment and that it can build a board from a loaded tier pack.